The test classes still carry leftovers from the work batches that produced them. The summary comment on the cash-screen tests says they belong to "issue 21". The names passed to the test database setup carry batch prefixes such as "m21b_" and "m21a_", giving "m21b_payin" and "m21a_feetype" and so on. These tags tell someone reading the tests now nothing about what is being tested. I want the comments and database names to describe only the behaviour under test, so the suite is easier to read. No test's behaviour should change.

Right now each test in the cash screen class calls CashDb or DashboardTests.SchoolDb with a string like "m21b_payin", "m21b_payout", "m21b_task" or "m21b_suspense_list". The class summary describes the cash movement, expense, task and suspense screens as being "of issue 21". A sibling test class does the same thing with "m21a_" prefixes, for example "m21a_feetype", "m21a_employee", "m21a_dealer", "m21a_category" and "m21a_budget". The part after the prefix already says what the test covers. The "m21a"/"m21b" tag only records which batch of work added the test, and that information belongs in history, not in the code.

My fix is to drop the prefix and keep the descriptive part. So "m21b_payin" becomes "payin", "m21b_suspense_list" becomes "suspense_list", and so on. I'll also cut the "of issue 21" phrase from the class summary. I'm not inventing new names because the remaining suffixes already match the test subjects. Keeping them keeps the edit small and mechanical. Another option would be to move the prefix into a shared constant or into the helper itself, but that keeps the batch tag alive and just hides it somewhere else.

The real risk is collisions. These strings probably name a database or schema that SchoolDb and CashDb create for isolation. I still need to check exactly how the helpers use them. Once the prefixes go, two tests in different classes could end up with the same short name, for example if some other test already uses "payin", "task", "budget" or "category". If the helpers recreate the database on every call, a shared name might be tolerable when tests run one after another. It would break if xunit runs those classes in parallel. So I need to search every SchoolDb and CashDb call site across the test project for duplicates. I also need to see whether the helper adds its own prefix or uses the name directly. Names like "expense" and "task" are fairly generic, so they deserve a careful check.

Another edge case is the identifier itself. The new names are plain lowercase words with underscores, so any rule the helper applies to build a database name should accept them just as it accepted the old ones. I should still confirm there are no length limits or reserved words the helper is unprepared for.

Other test files need the same treatment, since the "m21a_" class is changing alongside this one. Any other classes with batch-numbered names or issue references in their comments should be swept in the same pass so the convention stays consistent. The test bodies, assertions and seeded data stay unchanged. Only the string arguments and the summary wording change.

For verification, no new test is needed, because the behaviour is the same. What I need to confirm is that the whole suite still passes when run the usual way, including any parallel execution between classes. That is where a name collision would show up. The existing assertions already fix the expected results, such as "Transport=100" from the expense chart and "Petty Cash=35", and those must keep passing without edits.